The zoom and fade code in the Madame image view is hard to read. The duration 100 is typed out again at every fade, scale and translate call. The button fade variable is called oReversedFlipAnimation, though nothing in it flips. The pinch floor uses a constant-style name and the Double type name instead of the double keyword, even though it changes at runtime. The share path also keeps a throwaway stream variable and a redundant cast. Please tidy this up without changing any behaviour, so the short animation timing can be tuned in one place.

Right now the view runs several short transitions and spells out the same duration each time as the literal 100. These are the fade-in of MadameContainer and of ActionButtonContainer when the image loads, the same button fade from the PropertyChanged handler, and the Scroller fade with the BigImage ScaleTo and TranslateTo calls when zoom is toggled. Nothing ties these together, so changing the feel of the view means finding each one by hand. The 250 ms spring-back in the pinch Completed branch is a different, slower bounce, and so is the 250 in the resize handler that calls ComputeFinalScale. Both of those should keep their own value.

I'll point every 100 at DELAY_MS. I still need to check that DELAY_MS is declared in this class and equals 100. If it has any other value, this stops being a pure refactor and every fade speeds up or slows down. I'll leave the 16 ms frame rate argument to Commit as a literal. It is a different concept, and a shared name would only blur it.

The button animation variable is called oReversedFlipAnimation in two places. The name is unclear and does not describe what happens, which is an opacity fade of the action buttons from 0 to 1. I'll call it buttonsAnimation. MIN_SCALE is the pinch floor. It is not a constant, because it gets reassigned to the result of ComputeFinalScale both when zooming in and when the size changes. Upper-snake case suggests it never changes, so I'll rename it MinScale and declare it with the double keyword. It is referenced in the clamp during pinch Running, in the comparison and spring-back in Completed, and in the comments around them, so the comments move to the new name too. MAX_SCALE and OVERSHOOT stay as they are. They probably really are fixed, though I'll glance at their declarations.

In the download progress handler, Current is already cast to double, so the division is floating point without casting Total as well. Dropping that second cast changes nothing. The comparison against exactly 100 stays the same. A zero Total gives the same non-finite result before and after, so I'm not touching that here.

In the share path, the stream from GetMadameSpareUrl is first stored in a local called flow and then wrapped in using through a second variable. I'll await it directly inside the using. Disposal is unchanged. The await also still happens after specificMadameUrl is set and only when ShareImageDirectly is on. If the call throws, there was no stream to dispose in either form. The imageType declaration just moves above the awaited call, and that is harmless.

Since nothing should change behaviour, tests should pin down the things that could drift. Each fade and zoom transition should still run for the same duration. Pinching should still clamp to MinScale times one minus OVERSHOOT and to MAX_SCALE times one plus OVERSHOOT, and spring back to the current fit scale on Completed. After a zoom-in or a resize, that floor should equal ComputeFinalScale. A direct share should still produce a file whose extension depends on the first byte, including the ".unknown" fallback.